The QR reader opens the camera only to read its supported preview sizes and never releases it. Any later attempt to open that camera fails, so scanning can break. The camera handle should be freed once the preview size has been chosen.

Right now the preview-size lookup calls Android.Hardware.Camera.Open(UserInterface.cameraId), reads GetParameters().SupportedPreviewSizes and passes them to CameraHelper.SelectLowestResolutionMatchingDisplayAspectRatio in one expression. The handle is never stored, so nothing can call Release on it. The comment above it admits this. If a camera is already open, Open throws and the catch falls back to the display width and height. The leaked handle then blocks the real scanner from opening the camera. To fix it I keep the opened camera in a local and call Release right after the size is picked.

There is one edge case. If GetParameters or the size selection throws, Release is skipped and the handle still leaks. A finally block would cover that case, so I should decide whether to use one. The comment about the camera never being released becomes wrong and should be reworded. A test, probably on a device, should check that the camera can be opened again after this method returns.